Constructing the GNSS plugin device loads WPF assemblies, even when nothing visual is used. This happens, for example, on a headless host or in a test that only needs the device's data side. Loading WPF at construction is costly and can fail where WPF isn't available. The GNSS device should be creatable with no WPF load. WPF-dependent pieces, such as the quad field view buttons and the routing of unconsumed emulator key presses to the manager, should load only when they are actually used. When the emulator is enabled, key presses must still reach the manager as they do now.

Right now the constructor does two things that pull in WPF. It assigns QuadFieldViewButtons a new List<QuadFieldViewButtonViewModel>, and that view model holds a WPF Color, so instantiating the generic list forces WPF types to load. It also subscribes a lambda to _gnssModule.ExtraneousKeyPress, which calls HandleKeyPress(args.Key, modifiers). The handler's delegate type takes KeyPressArgs and ModifierKeys, which are WPF key types, so the subscription loads WPF just by constructing the device.

I plan to make QuadFieldViewButtons a lazily built property backed by a nullable field, using ??=, so the list type is only touched when someone reads it. For the keys, I'll move the subscription into a method called from the emulator-enable path, just before GnssModule.EnableEmulator(). The emulator window is the only source of extraneous key presses, so routing isn't needed any earlier. The lambda becomes a named method so that it can be unsubscribed. The method removes the handler and then adds it again, so enabling the emulator more than once doesn't double-route keys. Each method that touches WPF types is separate, so the JIT only resolves those types when the method runs. I also need to check that nothing else in the constructor or in field initializers touches WPF. The GnssAttachment device has the same pattern and needs the same treatment, with a cast to GnssModule to reach the event.

A test should construct the device and assert that no WPF assembly, such as PresentationCore or WindowsBase, shows up among the loaded assemblies. That check only means something in a fresh process or AppDomain. A second test should enable the emulator twice and confirm that one extraneous key press reaches HandleKeyPress exactly once.